The quest page view hard-codes its spacing numbers. Page scrolling keeps 32 pixels of overlap, list rows are 32 pixels tall, one wheel notch scrolls the body 32 pixels, objective text is cut 176 pixels short to leave room for the progress meter, and reward text rows sit 16 pixels apart. The same literal means different things in different places, and none of them is tied to the quest page layout that decides where things go. If someone retunes the layout, the view quietly disagrees with it. These metrics should be defined once, under clear names, with the layout. On-screen behaviour must not change.

Today the view mixes bare numbers into its update and draw code. PageDown and PageUp move by `layout.Body.Height - 32`. The list's wheel clamp has an upper bound of `Math.Max(0, count * 32 - layout.List.Height)`. A wheel notch over the body subtracts `pointer.ScrollDelta * 32`. The objective text clip is `Math.Max(1, entry.Rect.Width - 176)`. Reward text rows step down by `i * 16` from `QuestPageLayout.RewardTextBounds(rect)`. The layout class already owns the rectangles, and it probably lays out list rows and reward text with these same sizes. So the view holds a second copy of those figures that nothing keeps in sync.

The three 32s are the tempting trap. Folding them into one "32" name would be wrong, because they are unrelated ideas. One is page overlap, one is the height of a list row used to work out the list's total height, and one is the body's scroll distance per wheel unit. Each gets its own name on `QuestPageLayout`, next to the rectangles it relates to. The 176-pixel gutter and the 16-pixel text line height get names there too. I put them on the layout rather than as private constants in the view, because the layout is where row heights and text bounds are decided. The list's own wheel step, `pointer.ScrollDelta * 32` in the list branch, stays as it is for now. The list maximum depends on row height, but how far one notch scrolls the list is a separate choice.

All values stay numerically the same, so behaviour should be identical. The `Math.Max(0, …)` guard still keeps `Math.Clamp`'s upper bound from dropping below zero when the list is shorter than its viewport. `Math.Max(1, …)` still keeps the clip width positive on narrow rows. The inline comments that cite 176, 160 and 16 should stay true. I also need to check whether the layout's own row-rectangle and reward-bounds code still uses literals, and switch it to the same constants so both sides agree. This is part of a wider sweep through other windows that are swapping literals for layout constants, so matching that naming style helps.

Tests should pin down the following:
- PageDown scrolls by the body height minus the overlap, clamped to `ContentHeight - Body.Height`.
- The list scroll maximum is the row count times the row height minus the list height, for example 120 for a 200-pixel list holding ten rows.
- One wheel notch over the body moves it by the body step.
- The objective text clip is the row width minus the gutter, with a floor of 1.
- Successive reward rows are one text line height apart.